The online menu in the network scene does nothing useful. The room browser stays empty. Creating a room, joining a chosen room and joining a random room hide the menu panels, but no game session ever starts. Notifications that other players broadcast never appear. When a session ends or the player leaves, the menu does not come back and nothing can be started again. Players should see open rooms and be able to host or join one. They should see broadcast notifications, and after leaving they should land back on the menu, ready to play again.

NetworkManager already has the Fusion callback methods, such as OnPlayerJoined, OnShutdown, OnReliableDataReceived and OnSessionListUpdated. It is only a MonoBehaviour, though, and owns no NetworkRunner, so Fusion never calls any of them. CreateRoom logs "Starting to create room..." and hides the panels, but never calls StartNewRoom. The join-by-name, join-random and StartNewRoom paths each build their start arguments, turn off roomSelect, startMenu and menu, and then stop without calling StartGame. The user ends up staring at an empty scene.

I'll make the class implement INetworkRunnerCallbacks and keep a private runner field. In Start, after getting the AudioListener, I'll add a NetworkRunner component to the same GameObject, register this object as its callbacks, and join the ClientServer session lobby. Sitting in the lobby is what makes OnSessionListUpdated fire, and that fills _roomList and the room list UI. I discard the lobby task rather than awaiting it, because Start is not async and the list arrives through the callback anyway.

The three join paths will each end with an awaited runner.StartGame(args). CreateRoom will await StartNewRoom with the text from the room name field. Any validation in CreateRoom before the log line still runs first, so an empty name should still stop early. In OnPlayerJoined the server keeps pushing stamp events through levelManager. I'll also call PlayerJoined when the joining player is runner.LocalPlayer, so the local setup runs once for us rather than once for every peer. OnPlayerJoined fires for every player on the host, which is why the LocalPlayer check matters.

A runner that has been shut down cannot be reused. So OnShutdown will destroy that runner component, hand off to OnDisconnectedFromServer to restore the menu the way a dropped connection does, and then create a fresh runner waiting in the lobby. I moved the runner setup into a StartRunner method so Start and OnShutdown share one path. I don't try to reset the old runner. This also covers a failed StartGame, which shuts the runner down too and now returns the player to a working menu. I still need to look at OnDisconnectedFromServer to confirm it only touches UI and doesn't depend on the destroyed runner beyond its parameter. Destroy is deferred to the end of the frame, so passing the runner afterwards should be harmless.

For notifications, OnReliableDataReceived will decode the bytes as UTF-8 JSON into Utils.NotificationMessage. It casts the level back to Notification.NotificationLevel and passes the result to Utils.SendNotification. That matches Utils.SendNotificationToAll serializing the message as JSON, which I should confirm uses the same encoding and field names. Adding the Newtonsoft.Json using is the only import change. Malformed data would throw here. Only our own code sends reliable data, so I'll accept that.

Tests should drive a second runner as another machine would. The peer command can host a room, and the menu's room list should then show it. Joining from the menu should make PlayerJoined run exactly once for the local player. A peer notification broadcast should show up as a local notification with the right level. After a peer leaves or the local session shuts down, the menu should be visible again, with a new runner back in the lobby and able to host or join a second time.